In the time line view, when I click a slot and then press the Right arrow key, the selection does not move from the slot I clicked. Keyboard navigation should start from the slot that was just clicked, so that the current date becomes that slot's end time.

In the mouse-down path, once the group under the point is found, the code marks it selected, calls HandleCellMouseDown for the pressed cell and then always calls g.Focus(). My guess is that in the time line view the host has already focused the pressed cell while taking focus. If so, the extra Focus() call on the group would reset focus to some default cell, and the next arrow key would move from the wrong place. I still need to confirm how ViewGroup.Focus chooses the cell it focuses.

The fix I want is small: call Focus() only when the group does not already contain focus. Removing the call outright would leave views that rely on it without focus. Changing Focus() itself would touch every caller. A test should create the time line view and paint it. It then clicks at a point inside the first group and records the cell at that point from GetCellAt. After mouse down, mouse up and a Right key press, it should assert that CurrentDate equals that cell's EndTime.